When a player goes to a new floor, their status effects and traits are sometimes not restored into the status effect and trait displays. The retrieval logs "FAILED RETRIEVESTATUSEFFECTS" instead of completing. For example, a Soldier who picks a trait on floor 1 arrives on floor 2 without it properly shown. Carried-over effects and traits should appear reliably on the new floor's displays for every local player.

In the level-start coroutine, each local player's StatusEffectDisplay components under their NonClickableGUI are set up with RealStart only near the end. That happens after the two `yield return null` frames, after cameraScript.RealStart and playerControl.RealStart, and inside the loop that also starts the main GUI, HealthBar, SkillBar and BuffDisplay. The player's saved status effects and traits are probably pushed back into those displays during that window, most likely right after AwakenObjects. If so, they land on displays that are not initialised yet, and the retrieval fails. I'd rather move the display setup earlier than delay or guard the retrieval path, because only the displays' readiness is out of order.

My plan is to start the StatusEffectDisplays for each of the NumLocalPlayers() players right after the AwakenObjects step and before the frame yields. The nonClickableGUIs array moves up with them so the later loop can still use it for HealthBar, SkillBar and BuffDisplay, which keep their current place. GetComponentsInChildren with includeInactive stays as it is, so hidden trait and effect panels are still covered. I should check that StatusEffectDisplay.RealStart doesn't depend on anything that only the later RealStart calls set up. The test should run the Soldier through the floor-1 trait pick into floor 2. It should assert that "RetrievedAllData: Player1 (Agent)" appears and "FAILED RETRIEVESTATUSEFFECTS" does not.